Rallies, incoming marches, event points, kicks and supply/equipment upgrades only reach the client when it asks for them. Open screens such as the Hall of Wars, the watchtower and the current-event screen go stale. The client should apply these server pushes as they arrive and refresh whatever is open. This needs tests that drive the existing event-screen setup.

GameManager now fetches rallies and incoming marches by sending "rally.list" and "march.incoming" requests and handling the reply. Nothing updates when the server's state changes on its own. I am registering push handlers in Start for rallies, incoming marches, event points, kick, supplies and equipment. Each handler writes to Game or GameManager and fires the matching update event, and open windows react to that event. A new push test class checks each one. For event points I want to check that an open current-event screen shows the new number, and the simplest way is to reuse the event tests' scene instead of building a duplicate.

So in the event tests I am widening the screen field, the static Alliance() builder and Open() from private to internal. That lets the push test construct an EventTests, open the alliance event and read its UIGameEventTimer. Alliance() sets points to 50, so the test expects "50" first and "450" after pushing kind AllianceEvent with 450. Nothing else in EventTests changes. Only the visibility changes.